When the camera status reply is parsed, the byte-8 value lives in a local named `oneK`. That name reads backwards: a value of 1 selects the 4K resolution and the fluent-mode fps check. The name should say what the byte means, so readers stop misreading the branch.

Right now the parser converts data[8] into a local called oneK. When it equals 1, CurrentResolution becomes FourKResolution, and otherwise OneKResolution. The same local decides FluentFirst: with value 1 the fps code must be 4, and otherwise it must be 2. So `oneK == 1` actually means "4K", which is the opposite of what the name suggests. The comment above the fluent check already avoids the name and just says "byte 8". I want to rename the local to resolutionCode so it describes the byte rather than one of its outcomes.

This is a pure rename. Both uses switch to the new name, and the conditions, the mapping of values to resolutions, and the fps comparisons stay exactly as they are. A test for this parsing should pin byte 8 = 1 to FourKResolution, with FluentFirst true only when fps is 4. Byte 8 = 0, or any other value, should give OneKResolution, with FluentFirst true only when fps is 2.